The criterion-building code spells "greater than or equal" several ways: EGT, MoreEquals, GreaterThanEqual, GreaterEqual, GreatEqual. "Less than or equal" and list membership are also spelled inconsistently. The operator names should be one consistent, readable set, so that date-range filters are easy to read and hard to get wrong.

This query filters primary tickets by the resource of their work schedule. It also keeps work dates on or after the given date using CriterionOperator.EGT, which is why it needs a comment to explain what EGT means. Other places build the same inclusive bound with MoreEquals, GreaterThanEqual, GreaterEqual or GreatEqual. Upper bounds use LessEquals, LessThanEqual or LessEqual, and list membership uses Inlist. I want one name per meaning: GreaterOrEqual, LessOrEqual and In. I'm not adding yet another alias, because aliases are what produced this mess.

The meaning must not change. Every use stays inclusive, including the [dateBegin, dateEnd] ranges inside the EXISTS subqueries. I still need to check how the enum and whatever turns operators into SQL deal with the old names, and search the rest of the project for remaining uses. A test should show that a work date exactly equal to the given date is still matched, and that both range ends stay inclusive.